Two comments in the settings code still say "Bool" when describing the cheat-refusal fallback, but the code checks for the Toggle kind. The comments should name the concept the code actually tests, so readers are not sent looking for a Bool kind that the check never uses.

Value resolves in a fixed order. The server value comes first if ServerInEffect. Next is the cheat refusal: if CheatDenied, it gives default(T) when Kind == SettingKind.Toggle and Default otherwise. Then comes Default while WaitsForServerValue, and last the local _entry.Value. The EffectiveText getter's comment says the same precedence, but it phrases the refusal case as "false for Bool". The summary on Value also says default(T) is false "for Bool". The code branches on the Toggle kind, not on a Bool type or kind, so both comments describe the condition in different terms from the code.

I am only rewording the two comments to say "a toggle", which matches SettingKind.Toggle. Nothing in the logic changes. The link to FormatBool(false) still holds, because a toggle's refusal value is false. I am not renaming anything or touching the ternary, so no test needs to change. A test of Value under CheatDenied for a toggle should keep passing.